The in-game buy panel still reaches the player's inventory through the old `Garnodex` namespace, while the rest of the game, such as the new in-app shop, uses the shared inventory directly. The panel should read and change the same inventory as everything else. Buying a powerup mid-run then uses the same coins the shop credits, and the project builds cleanly.

`InGameBuyPanelScript` goes through `Garnodex.Inventory.Instance` in four places:
- `OnBuyClick` checks the coin count against `price`, adds the powerup and removes the coins.
- `_setupPanel` darkens `PriceLabel` when the coins are below `price`.

Code elsewhere, such as `ShopController`, now calls plain `Inventory.Instance`. So the namespaced path is probably gone or stale, and the panel would either fail to compile or talk to a different inventory than the shop.

The fix is just to use the unqualified `Inventory.Instance` at each call site. I considered adding a using directive or an alias, but that would keep the old namespace alive for no reason. Everything else in the panel stays as it is:
- the `>=` check in `OnBuyClick` and the `<` check in `_setupPanel`;
- `Ixrarex.Instance.CoinsSpent` still being reported before the inventory changes;
- the order of adding the powerup before removing the coins.

Other scripts that still use the `Garnodex` prefix need a look too.

A test should check three things:
- With exactly `price` coins, a buy succeeds: it adds one powerup and leaves zero coins.
- With one coin fewer, the buy changes nothing and the label is darkened.
- Coins granted through the shop are visible to the panel.